In CheckImport, the switch on the DialogBox.Show result compares against the bare numbers 0, 1 and 2 for Yes, NotNow and Never. Nothing ties those numbers to the buttons, so changing the dialog could silently mismatch them. The cases should name which button was pressed, matching the other dialog switches in the project.

CheckImport shows a three-button dialog with Yes, NotNow and Never in that order. It switches on the returned index. Index 0 runs UpdateAllCatalogs and sets the ".imported.mdb" extension. Index 1 returns before the rename, so the user is asked again on the next start. Index 2 breaks, so the ".noimport" rename happens. Anything else returns. The mapping from index to button lives only in the comments. The same pattern is being cleaned up in other DialogBox.Show call sites with dlgButtonCellIndicator.Button1 through Button3, so I use those here too rather than a local enum or named constants.

This only works if DialogBox.Show returns dlgButtonCellIndicator, or something those members convert to implicitly. I still need to check that signature. Button1 must map to the first array entry, Button2 to the second and Button3 to the third, which keeps Yes, NotNow and Never in place. The default branch stays as it is. A test should check that each button still leads to the same action: import plus the ".imported.mdb" rename, an early return with no rename, and the ".noimport" rename.